Trading hours that cross midnight, such as a start of 22 and an end of 2, currently match no time of day at all, so overnight sessions can never trade. A start later than the end should mean the window wraps past midnight, with both ends still inclusive.

Right now the time filter computes isTimeInRange as now at or after tradingStartTime and now at or before tradingEndTime. That is correct when the start is earlier than the end. When the start is later, as with 22 and 2, no value of now can satisfy both conditions, so the filter always returns false. The comment even documents this as the behaviour, so it is intended today, but it makes overnight markets impossible to configure. I'll branch on whether tradingStartTime is at or before tradingEndTime. In the normal case I keep the AND. In the wrapped case I use OR: now at or after the start, or at or before the end. I also update the comment to say the window runs across midnight.

When start equals end, the first branch still applies and only that exact instant matches, same as before. Both ends stay inclusive in the wrapped case too. The day check in isDaySelected is combined unchanged. One thing that probably needs a look is how the selected day applies to the part of the window after midnight. Tests should cover 22 to 2 at 23:00 and at 01:00, which should match, and at 12:00, which should not. They should also check the exact boundaries, and confirm that 9 to 17.5 still behaves as it does now.